The phone number input's validation messages (ten digits required, first digit must be zero, second digit must not be zero) show up empty because their translation properties are never filled in. Users should see proper localized text when their phone number fails validation.

In the phone number input view model, the validation logic reports errors through T_TenNumbers, T_FirstNeedsToBeZero and T_SecondNeedsToBeNotZero. These are auto-properties with private setters and nothing on them telling the localization step which key to load, so they probably stay null. Other properties in the project already use a Translate attribute to name their key. Many T_ properties across flows and view models have the same gap, so I am fixing them together with one consistent naming scheme.

I am giving each property the fully qualified Zaldenia.Core.Attributes.Translate attribute. That way no using directive is needed, and it cannot clash with another Translate in the file. The keys follow the Area_Screen_Name pattern: InputRequests_PhoneNumber_TenNumbers and the matching keys for the other two. I still need to check that these keys exist in the resource files. A test should confirm that after translation runs, each property holds non-empty text for its key.